After logon, the fee types are cached in the main form's memory database, but that cached table only has the FeeType-prefixed columns. The screens that read it look up ID, DefCN, DefEN and DefBIG, so they fail to find fee type codes and names. The cached table should serve both sets of names.

Right now the logon code copies dsLatest.Tables["FeeType"] so the table can leave dsLatest, then adds the copy to frmMain.memoryDB. Its columns are named FeeTypeID, FeeTypeDefCN, FeeTypeDefEN and FeeTypeDefBIG. The screens read the cached fee types as ID, DefCN, DefEN and DefBIG, so those lookups miss. I could rename the columns, but other code may still use the FeeType-prefixed names, and that needs a look before anything is renamed. So I'll add four expression columns instead, each computing "[FeeType" + name + "]" and taking its DataType from the source column. That keeps both sets of names and the values stay in step.

Expression columns are read-only. That should be fine for a cache, but if any screen writes to these columns it would now throw, which is probably not the case and still worth checking. This depends on all four source columns existing. If any is missing, dt.Columns[...] is null and the add fails. A test should log on and check that memoryDB's FeeType table returns matching values for ID, DefCN, DefEN and DefBIG.